Scenario scripts are converted in batches, and a batch that has preprocesses (such as an include) waits for them before it converts. Meanwhile a later batch without preprocesses can convert first, so contents end up out of file order and the first line shown can be the wrong one. Also, when a script is malformed and loading throws, callers waiting on the load are never told it finished, so the game stalls. Contents should follow file order, and a broken script should still end its load.

Today each batch is queued on the main thread at low priority. A batch with preprocesses calls EvalPreProcess and only runs ConvertXML and _onFinish.Call in its callback. A batch without preprocesses converts straight away. If the preprocess finishes later, as a remote include probably does, the next batch has already converted, so contents get out of order. The catch block only logs the exception, so `callback` never runs for a script that fails to parse. I want a chain of Callback objects. A first one is created and called at once. Each batch keeps the previous link, makes a new one, waits on previous.AddAction before it converts, and calls its own link after conversion and _onFinish. I chain at the point where each batch is queued rather than keeping one global flag, so each batch, its preprocesses included, starts only after the one before it has converted. In the catch block I queue callback.Call behind the last link so the load completes after the batches already sent.

The test should put an include in the first batch and a word after it that gets a batch of its own. It should then check that the text shown first is the first word of the included batch, not the later one. A second script with truncated XML should still fire its Load completion.